The flag that defers closing the main window while an upload run is active is named as if it belonged only to the failed-authorization path. Closing the window during a run now sets the same flag, and so does a failed authorization check. The name misleads anyone reading the close logic. It should be renamed to describe what it actually means, which is that the form should close once the current run has unwound. Behaviour must stay exactly the same.

The form keeps one boolean, authorizationExitPendingClose, that two places set. The FormClosing handler sets it when isRunning is true. It cancels the close, clears pauseRequested, sets stopRequested, and sets the flag. The authorization-failure handler also sets it when a run is active, after showing the "软件即将关闭" message, and otherwise calls Close directly. When the run loop finishes and calls SetRunningControls(false), it checks the flag and the form's IsDisposed state and closes. Only if it does not close does it go on to offer any pendingAvailableUpdate. The comment next to FormClosing already says a user close "is carried out once the loop has unwound, like the close after a failed authorization check". So the flag has outgrown its authorization-specific name.

I'm renaming it to closeAfterRun, which describes the condition rather than one of its causes. I considered keeping the old flag and adding a second one for user-initiated closes. That would mean two booleans that the end-of-run code must OR together and that always lead to the same Close call. A single, accurately named flag is simpler. The field is private, and the only uses to update are the declaration, the two setters and the one reader at the end of the run. I'll check the rest of the file for any other reference before building. The comments near the reader and the FormClosing handler already describe both sources and can stay.

Nothing changes at runtime. A test, if any, should confirm two things. First, closing during a run stops the queue and closes the form after the loop ends, without showing the update prompt. Second, an authorization failure during a run still ends in a close.